When an application moves to a new version, its user settings from the previous version do not come through reliably. Applications whose settings section carries an application suffix get nothing imported, and even when values are imported they are not written to disk right away, while the older version folders may still be cleaned up. A user can lose their settings this way. Imported settings should land in the current application's own section, be saved at once, and the old folders should stay if that save fails.

Today the upgrade path loads the previous version's config and looks up elements by USER_SECTION_NAME, so only a section named exactly "UserSettings" matches. An application whose current section is _currentUserSectionName with a suffix finds nothing to import. The path then calls Save(), but it runs inside the constructor, and _lastsTriesToReloadConfig is only set to TRIES_TO_RELOAD_CONFIG_FILE at the very end. So Save writes nothing, and the imported values reach disk only on some later Save. The code after this block probably removes the older version folders. If no later Save happens, the only copy of the old settings is gone.

I will match on _currentUserSectionName so each application imports its own suffixed section. I will write through trySave directly rather than set the retry budget earlier. Setting it earlier would let every constructor-time Save write, and the budget is set last on purpose. If trySave fails I return early, which skips RefreshSection and keeps the older version folders for a retry on a later run. I should confirm that trySave reports failure as false and does not depend on the retry field. The constructor comment also needs updating, since the upgrade now writes its values.

In the reload path, the reopened _userSection should pass through checkUserSectionAndSetFirstlyCreatedFlags again so its flags are consistent. That call probably resets IsExportSettingsCreatedAtThisRun, so I save the value before the call and restore it after. Tests should cover three things: a suffixed section being imported and present on disk right after construction, a failed write leaving the old folders in place, and the export flag surviving a reload unchanged.